Working out the wait between sync runs quietly overwrites the caller's settings: a model with only a morning interval comes back with its afternoon interval changed. An afternoon value of zero therefore can never be honoured. A morning-only config entry should still cover the whole day, but the settings object the caller passes in should be left untouched.

Today GetConfIntervalSeconds begins by checking whether IntervalSeconds is above zero while PMIntervalSeconds is zero. If so, it copies the morning value into PMIntervalSeconds on the model it was handed. The comment there admits that this mutates the caller's model. It also means a model built by hand with the afternoon at zero can never keep that zero. The intent, that "60" in appSettings means 60 all day, belongs to parsing the config string, not to computing a wait. So I'll drop the copy from GetConfIntervalSeconds and have GetModelConfig set PMIntervalSeconds to the morning value right after parsing it. A second part after the "|", when present, then overrides it.

Because of this, a model with PMIntervalSeconds zero now really means afternoon zero. In the afternoon it falls into the zero branch, which the updated test expects to wait until 23:59:59. I still need to check what an unparsable afternoon part such as "60|abc" ends up as. The doc comment should state the whole-day rule. The tests should cover a morning-only key giving 90 for both fields, and the model staying at PMIntervalSeconds zero after GetConfIntervalSeconds, with the expected wait depending on the hour.